When a student opens a lecture's details, the video list always shows one hard-coded placeholder video, never the lecture's real videos from the server. The exam row always reads "no exam for this lecture". Students therefore cannot watch the actual lecture videos, see their exam score, or reach an exam they have not yet taken. The details page should list the server's videos for the lecture and course. The exam row should reflect the real exam state: no exam, not answered (which opens the exam), or the score (which opens the answers).

Right now the loading routine clears Items and calls GetLectureFile without awaiting it. It then pops the loading popup and sets ResultExam to the fixed "no exam" text. Finally it adds a single TblLectureVideo with a YouTube embed link and a "فيديو 1" name. Nothing comes from ApiService for the lecture's videos. LectureExamTapped can only tell "no exam" apart from anything else, and anything else goes to LectureAnswerExamPage. A student with an unanswered exam has no way to start it.

I will await GetLectureFile so the file loads before the popup closes. While the popup is still up, I will also fetch ApiService.GetAllVediosLink(GlobalLectureID, GlobalCourseID). Each returned video goes into Items. Each video carries its lecture's exam state, so I don't need a separate exam call. If LectureExam is "true", ResultExam becomes "ExamMark / StudentMark" when ExamAnswer is "true", and "لم يتم الاجابة" otherwise. If no video has an exam, or the list is empty, the "no exam" default stays. IsVisible should be set after the loop.

The tap handler needs a third branch. If ResultExam equals the exact "not answered" string, it pushes LectureExamPage with the lecture ID and Items[0].LectureName. That branch only runs when at least one video came back, because that is the only way the string gets set. The score case still goes to the answers page. Both sentinels are compared character for character, so the comment should say so. Tests should cover several things: a month lecture listing its real videos and file, a course lecture with no exam whose exam row leads nowhere, and an unanswered exam that opens the exam page. After saving, the score should show and open the answers. The free-videos view model gets the same switch from a placeholder to ApiService.